The end-to-end delivery test does not behave like a driver. It fills in the login view model's user and password directly, picks the service by adding it to the page's selection and running its commands, and changes the signature type by assigning to the view model. None of this goes through the Android views, so broken bindings, layout ids or list adapters would go unnoticed. The test should act through the screen instead: type into the login fields, tap the service's row in the list, press the action button and swipe the signature pager.

The test helper can find the top view model today. It takes the top activity and its visible support fragments, reverses them, and returns the first non-null IMvxView ViewModel. There is nothing that reaches the actual views, so the test drives the app through view models. If I move to real views, the top-view-model lookup also has to cope with screens whose view model is a MvxNullViewModel, because such a screen would hide the real one. I will skip those in the FirstOrDefault filter.

To reach views I need a lookup by resource id that polls the same way WaitFor does: up to 600 tries, with pending main-looper work run and a 100 ms sleep between tries. That is roughly the 60 s the docs promise. The lookup walks the activity's ContentView and each visible fragment's View through a recursive tree. It keeps the views of the requested type whose Id matches, plus an optional predicate. The predicate matters because a RecyclerView may be present before its rows are bound. Without it, a lookup would return a list that holds none of the wanted rows yet. If nothing is found, the lookup throws a TimeoutException that names the id.

Typing is simple, but the login fields may be wrappers around the actual edit text. So I descend through the first child of each ViewGroup until I reach a TextView, then set its Text. This assumes the first child path leads to the text field, and an unexpected layout would throw a cast error. For list rows I look through the RecyclerView's ViewHolders for an IMvxRecyclerViewHolder whose DataContext matches. I pass that check as the predicate to the view lookup so the wait covers binding, and I return the holder's ItemView so the test can PerformClick it. Only rows the list has bound can be found, so the test's target service probably has to be near the top.

The test itself switches to Resource ids: the two login fields, servicesExpandableRecyclerView, the drawer's floating action button, and the SignatureViewPager's SetCurrentItem. It still waits on view models where it needs state, such as the signature types list. The test should prove that the delivery reaches the server through these taps. If a view id is wrong, it should fail with a timeout rather than hang.